Achievements that a player earns while offline, or that fail to reach the game service, are meant to be sent again the next time they sign in. That never happens. A player who beats the first boss or opens the second stage keeps that achievement on the device, but later sign-ins send nothing. The resend at sign-in should cover the boss, kill-count, level and stage achievements the game actually records, so nothing a player earned is silently lost. A first sign-in with nothing recorded should report no progress.

After a successful authentication, `PlayGameHandler` walks a fixed run of `PlayerPrefs.HasKey` checks. For each key it finds, it calls `ReportProgress` with that same key as the achievement id and 100 as the progress. The keys it looks for are numbered placeholders: `ACHIEVEMENT_ID_01` through `ACHIEVEMENT_ID_21`, and then `ACHIEVEMENT_ID_22` and onward. The tests, though, expect the keys that are kept on the device to be descriptive. Opening the second stage leaves `YOUR_ACHIEVEMENT_ID_STAGE2` in the prefs, and killing the first boss is expected to leave `ACHIEVEMENT_ID_BOSS_1`. A numbered key never matches any of these, so the resend loop finds nothing and a kept achievement stays unsent after the first failure.

The cause is a plain naming mismatch between the code that records achievements and the code that replays them. There are two ways to close it. One is to rename everywhere the game records an achievement so it uses the numbered keys. The other is to have the sign-in check use the descriptive names. I'm choosing the second. `ReportProgress` passes the key straight through as the achievement id, so the key has to be the real id anyway. The descriptive names are probably what the rest of the game already reports under, which makes the numbered ones look like leftover template text. Changing only the checks also keeps the fix to this one block.

The mapping follows the order of the old numbered slots. The first seven become `ACHIEVEMENT_ID_BOSS_1` to `ACHIEVEMENT_ID_BOSS_7`. The next six become the kill thresholds `ACHIEVEMENT_ID_KILL_10`, 20, 50, 80, 100 and 150. The next six become the level thresholds `ACHIEVEMENT_ID_LEVEL_5`, 10, 20, 50, 70 and 100. The two after that become `YOUR_ACHIEVEMENT_ID_STAGE2` and `YOUR_ACHIEVEMENT_ID_STAGE3`. I'm keeping the `YOUR_` prefix on the stage keys because that is the exact string the stage code stores. Dropping it for consistency would quietly break the match again.

I could turn the chain into a loop over an array of ids, and that would be tidier. I'm keeping the explicit if-blocks for now so the change stays a straight rename and the structure doesn't change. `ACHIEVEMENT_ID_22` and the checks after it keep their numbered names. I still need to check whether anything ever writes those keys, or whether they should get real names too.

There is one edge case. A device that somehow already holds one of the old numbered keys will no longer have it resent. That is probably harmless, since nothing appears to write those names, but I'll check before relying on it. A fresh install with no kept keys should report no progress at sign-in at all.

The leaderboard sign-in test currently seeds `ACHIEVEMENT_ID_03` to force a resend, and that no longer reflects real data. I'll drop the seed. The first sign-in should then show no `*** Start ReportProgress` log while still reporting the three scores. The run then opens the second stage, which keeps `YOUR_ACHIEVEMENT_ID_STAGE2` in the prefs. A second run that only signs in should log `*** Start ReportProgress` after "Successfully authenticated". The boss test should also check that `ACHIEVEMENT_ID_BOSS_1` lands in playerprefs.json, so the recording side and the replay side are held to the same name.